After I claim the day's login award, pressing the hub's award button still opens the panel instead of closing it at once. The award should stay closed until the next server login, and that next login, such as on the next launch, should open the following day and pay it exactly once.

Right now updateAward(n) closes the panel when loginAwardList[n].received is true, so it looks at day n's own flag. GetAward marks logindata received, saves, and clears HttpData's isLoginSuccess. Judging by the behaviour, n probably already points past the day just claimed, so the flag it checks is still false. The panel then opens again from the award button, even though nothing is owed until the next server login.

I want the close test to ask whether today's reward has been taken. That means the day before n is received and no server login has happened since, which is true when n > 0, loginAwardList[n - 1].received is set and isLoginSuccess is false. A successful login sets the flag again, so the next day opens. The n > 0 guard avoids indexing -1 on the first day. The "n of 7 or more" closing path and the collected marks stay as they are.

The hub test should check that the award button closes the panel at once with no extra stars. It should also check that after the next launch's rank server login, day 2's mark shows and GetAward adds day 2's stars.